The per-order lock in PostFinanceOrderLock does not reliably keep two callers out at once. When one holder releases while others are arriving, two callers for the same order GUID can end up holding the lock together. Work on the same payment then runs concurrently, which is what the lock exists to prevent.

Today LockAsync takes or creates a SemaphoreSlim from the map and waits on it. Dispose releases it and then, if CurrentCount is 1, removes the map entry. The trouble is the window between those steps. A caller can fetch the old semaphore before the removal and acquire it afterwards, while a newcomer finds no entry, creates a fresh semaphore and acquires that. Both now hold "the lock". The CurrentCount check is also racy in itself, since the count can change between the release and the read.

My fix is to take the entry out of the map before releasing. I use the key/value TryRemove overload so that only this exact semaphore is removed, never a newer one. A waiter woken on an orphaned semaphore must notice that it is no longer current, release it, and retry against whatever the map holds now. A timed-out wait returns a non-acquired releaser as before. A test should race several callers on one GUID and assert that at most one is inside at a time.